Client source files carry many `using` directives for namespaces they no longer use, including Carpa.Domain, Carpa.Soa.Client, Galbenia.Windows.Sv and several Silverlight ones. This clutters the headers, hides the real dependencies and makes reorganising or dropping references harder. The unused imports should go, and nothing else should change in behaviour.

This bill-by-voucher-type selector file in CommonClient.Bills.BillByVchTypeSelecor imports Carpa.Domain, Carpa.Soa.Client, Galbenia.Windows.Sv, Carpa.Silverlight.Configuration and Carpa.Silverlight.Controls. As far as I can tell, nothing in the file resolves a type or extension method through them. They probably stayed behind from copy-pasted templates, and the same leftover pattern shows up across many sibling pages. I'm only deleting directives. I'm leaving the order of the remaining ones alone, including the `ArrayList` alias for Carpa.Collections.ArrayList, so the cleanup stays easy to review.

The risk is extension methods and ambiguous names. Dropping a namespace can silently remove an extension overload, or change which type a short name binds to. So before I delete each directive I'll confirm nothing in the file needs it, by checking the usings the IDE or analyzer greys out. A compile is the real test here. The project has to build with no new errors, and the selector should still behave exactly as it did. I'll apply the same check to every other file I trim.